The volume-analysis (delta) column tests build their own ladder from scratch: they write a temporary feed, connect it, construct and populate a DOMControl, fish out the model, and tear it all down again. That is a near copy of the shared ladder fixture the other ladder tests already use, so the two can drift apart. The delta tests should run on that same shared ladder setup, with only their own trades and quotes supplied. Existing ladder tests must keep their current default feed and behaviour, and the delta tests must keep checking the same things.

Today WithDeltaColumn writes a temp file with a header naming the VOLTEST symbol and VolDemo account (tick 0.25, balance 100000, replay at 2026-12-07T14:30:02Z) and five trade and quote lines. It then calls Resources.Initialize and Program.LoadTheme, connects the feed, builds a NativeControlStub and a DOMControl with an OrderContext for Plugin.LADDER_VIEW, runs Initialize, OnThemeChanged, Populate and OnResize, and reads the private model field. In a finally block it disposes the control, removes the connection and deletes the file. WithLadder does much the same but hard-codes its own feed, and that hard-coding is the only reason the delta test cannot reuse it.

So I am giving WithLadder an optional string[] of feed lines, defaulting to null. The header stays fixed and is always put first; when the lines are null, the current LADTEST lines are used. Existing callers pass nothing and get exactly the feed they get now. WithDeltaColumn then becomes a WithLadder call whose body keeps the current work: wait for the 99.50 row, create the VolumeAnalysisScalperColumn, wait for two price levels, run the test, dispose the column. It passes its five lines. I prefer an optional parameter to a separate overload or a parameterised header, because the header values match apart from the names, and nothing in the delta test looks the symbol up by name any more.

The differences need checking. The symbol and account become LADTEST and LadDemo, which matters only if a delta test asserts on a name; I should grep for VOLTEST. WithLadder's setup after connecting is meant to mirror the start's ladder panel. It probably matches the old sequence, but I still need to confirm it sets the symbol and account and populates the control the same way, and that it cleans up the connection and temp file. With the file I/O gone, the System.IO using in this file is unused and goes too.

The tests to lean on are the existing ones. Every delta column test should still see two price levels and its own assertions, and every existing WithLadder caller should behave the same on the default feed.